UI tests that start the analyzer form leave it running when they finish, and they share process-wide state with other test classes. Each test should shut down the form it started and run isolated from the others, so that results do not depend on test order or on state left behind.

Right now StartTests is a plain class. Its test starts an AnalyzerForm through Harness.Start, checks the Run button text, the TagsList header and the server label, and then only disposes the form through the using block. Anything the form started, such as its server side or timers, is probably still alive when the next test begins. Several classes (StartTests, DisplayTests, MapTests and the new ConfigTests and TagListTests) all go through the same static Harness, the same configuration and probably the registry, so they can step on each other.

I make StartTests derive from a shared AppTest base so all these classes get the same isolation, probably by sharing a collection that stops them running in parallel. Harness.Stop(form) goes at the end of each test body, after the assertions and before disposal, so the form shuts down in an orderly way. The other test classes need the same base class and the same Stop call. A test should show that a second form can start cleanly after the first one is stopped.